The tests repeat the same setup in several places: start a new run, wait until Org has finished drawing the first floors, then force the room type and how many floors get it. BombsTests and EnemiesTests each keep their own copy, and the police-run helper has a third. When this setup has to change, every copy has to be kept in step. Keeping one shared version in the test harness makes the setup consistent and the tests easier to maintain.

Right now BombsTests has a private Pokoj(int wnetrze) that builds a new Gra, taps through btnOkLeng and btnClickMenu4, then polls in 0.02 steps until org.numerPietra is -1. At that point it sets WnetrzaId to the requested interior and IloscPozWnetrz to 3. EnemiesTests repeats the same body inline in PolicjaRun, with interior 2, and again in Pietra, which also sets tut1Byl = 1. That makes three copies of a delicate timing step. It has to land after Org's draw but before the floors are stacked, and the copies can drift apart.

I'm moving the body unchanged into the Gra harness as a public static Pokoje(int wnetrze), next to the existing start-up helper. The callers then chain their own waits and taps onto it. I could have made the BombsTests helper public and called it from EnemiesTests. But cross-test-class dependencies are awkward, and Gra is already the shared harness. Pokoje deliberately stops before any tutorial taps, so every caller keeps its own sequence. Pietra needs tut1Byl set as well, and it still does that after the shared helper returns. Setting it there still happens before the wait-for-player loop, so it should behave as it does today.

In BombsTests, the two call sites switch from Pokoj to Gra.Pokoje and the private helper goes away; Plyty stays. PolicjaRun becomes a one-liner and keeps its potem parameter. No new test is needed. What matters is that the existing bomb and enemy tests still pass unchanged, because they already exercise every caller of the shared setup.